Setting a publish properties object's message type to a type that refers back to itself, such as a class holding a property of its own type, never finishes building the nested property list. That hangs the endpoint setup. Self-referencing or mutually referencing message types should each be expanded once, and the process should complete.

In CFXMessagePublishProperties, setting MessageType walks the type's properties level by level. For each pass it takes the current ChildTypes list, starts a fresh one, and queues every enum or non-string class property type not already in the new list. It only checks the list being built, not types handled in earlier passes. So a type like Part with a Part property gets re-queued on every pass, and the while loop never ends. I'll keep a running list of every type already expanded and skip any of them when queuing. That is simpler than tracking depth or capping the loop count. Like a depth cap, it also ends cycles that span several types.

The test should set MessageType on a background thread with a join timeout, so a regression fails instead of hanging the run. It should use a private self-referencing class. It should also pin the resulting MessageTypeProperties names to exactly two "Part" entries, the top level plus a single expansion.